Two text helpers break on ordinary input. If a model's JSON reply has a non-string "question" field, such as an array, the answer in it is lost instead of parsed. Tabs between resume words are dropped, so "Skills:\tC#" runs words together. Both should parse and read cleanly.

In AnswerResponseParser the JSON path calls GetString on the question and answer fields, and catches only JsonException. When the model sends the question as an array, GetString throws InvalidOperationException, which escapes that catch. The existing comment already admits this. I want the catch to take either exception, so the field reader further down can still pull out the answer. AiAnswerService has the same JsonException-only catch and needs the same widening. Separately, ResumeTextCleaner drops every control character before it checks for whitespace. A tab is both, so it vanishes instead of acting as a separator. I'll skip only control characters that are not whitespace. A leading tab is indentation and is still dropped by the leading-whitespace rule.

For tests, one parser case uses an array question and expects the fallback question plus "REST is stateless." One cleaner case pins "Skills:\tC#\tSQL\n\tGo" to "Skills: C# SQL\nGo", which covers both a separating tab and an indenting tab.